Remove the redundant explicit float casts on Screen.width and Screen.height in the menu layout code. Multiplying by 0.5f already yields a float, so the casts only add noise. On-screen positions of the video, controls, options and pause menus must not change.

In VideoMenu.UpdateResolution, ScreenX and ScreenY come from ((float)Screen.width * 0.5f) - HalfW and ((float)Screen.height * 0.5f) - 184f. Screen.width and Screen.height are ints, and C# promotes the int operand to float when it is multiplied by the float literal 0.5f. So the cast does nothing. Without it, the product is still a float, and odd widths still keep their half pixel rather than truncating. The resulting Rect for DisplayWindow and MenuTitle is therefore unchanged.

The same pattern is copied into ControlsMenu, OptionsMenu and PauseMenu, so I should tidy all four together to keep them consistent. PauseMenu differs in that ScreenX is the centre itself, but the cast removal is identical there. A check should confirm that menu positions at an odd width, such as 1025, are unchanged. It should also confirm the 1024x768 examples in the comments, ScreenX 284 for options and 512 for pause.